Singleton access across the project is written in mixed styles. The bomb power-up reaches the player through the long generic form ALRORIOSingleton<Player>.I, while other code uses the shorter Player.I style. I want consistent, readable access with exactly the same bomb behaviour.

The bomb coroutine loops BOMB_TIMES times. On each pass it gathers the rigidbodies that Physics.OverlapSphere finds within BOMB_RADIUS of the player on BOMB_TARGET_LAYER and calls AddExplosionForce on each one, centred on the player's position. It then waits one second before the next pass. In both places it reads the player's transform through ALRORIOSingleton<Player>.I. Player probably derives from ALRORIOSingleton<Player>, so Player.I is the same static member reached by a shorter name. I should confirm that base class before relying on it. With that confirmed, the rewrite is purely cosmetic: same instance, same radius, same force, same timing.

I am doing the same cleanup in GameManager, MenuManager, ScoreSystem and the GUI panels. GuiALRORIO<X>.PT becomes X.PT, and ALRORIOList<VehicleHealth>.Units becomes VehicleHealth.Units. The GameManager line that sets ALRORIOSingleton<Player>.I.inGame still uses the long form and could be tidied later. Nothing changes at runtime, so a test only needs to pin down that the code still compiles and that the bomb still pushes nearby rigidbodies away from the player once per second.